In the lovers tree rank window, the row the player last clicked is not remembered. When the list is restored, it falls back to an earlier selection, and the default selection of row 0 can override it. The restored selection should match the clicked row, and closing the window should reset it.

The element handler OnBgClick already sets selslot and calls _elementClick(slot), and the selection routine saves holdpos and curPos from tableScrollView.GetProgress(). curselect, which the restore path uses, is never written in that routine, so the restore picks up a stale value. I don't want to assign curselect inside the selection routine itself. The default selection of row 0 probably goes through the same routine, so setting it there would overwrite the user's choice. I'll set curselect = slot in OnBgClick instead, where only a real click gets recorded, and update the comment to say so.

The other edge case is reopening the window. onCloseClick clears holdpos, but curselect would survive and highlight an old row on the next open. So I'll reset it to 0 there too. It is worth checking whether other close paths need the same reset. A test should click a non-zero row, refresh the list, and confirm that row stays selected. Then it should close and reopen the window and confirm row 0 is selected.